Some members of the `Radios` enum have been renamed to a new `ID_..._Radio` naming form. Examples are `XL200P`, `XG75M`, `XG100P` and `XL185P`. Code that still uses the old names, including this test fixture, no longer compiles against the renamed enum. The view models and tests need to be brought in line so the solution builds and the XL-200P test scenarios keep working as before.

This test file builds a personality with a stub `Synopsis` and, in `DuplicatedIdenEntryIsInTheSetModel`, with a `PersonalitySynopsisViewModel`. In both places the active band split is a `RadioBandSplitDefinitionViewModel` whose `RadioID` is `(int)Radios.XL200P`. That member is probably gone from the enum now, replaced by `ID_XL200_Radio`, so these lines break the build. The fix is a straight swap of the identifier. The stub's `SelectedRadioType` string "XL-200P" is a display value, not an enum reference, so it stays as it is.

I'm not adding a backward-compatible alias for `XL200P` on the enum. Doing that would keep two names for one ID and put off the cleanup. The same rename has to happen in the sibling test files that copy this `Synopsis` stub, and in the view models that compare `ActiveRadioTypeBandSplit.RadioID` against renamed members like `XG75M`, `XG100P` and `XL185P`. I still need to check that the numeric value of `ID_XL200_Radio` equals the old `XL200P`. If it does, `IsXLType` and the fallback checks behave the same. The existing tests should keep passing unchanged, which confirms the rename kept the radio identity.